The box-drawing routine in the Project module no longer builds. Its bare calls to the point-to-plan conversion and the extents centre are now ambiguous, because another helper module offers a function of the same name. It should compile again, and the box and its label should be drawn exactly as before.

The routine gets the box extents from SupExtPoint3d.Extents and takes their centre for the label with a bare Center. It then adds the four corners to a Polyline with a bare To2D. In VB, a module member called without its module name is looked up across all modules. If two modules both declare that name, the compiler reports the name as ambiguous. It does not choose between them by argument type. SupExtExtents3d is gaining a To2D extension for Extents3d, so the unqualified To2D next to SupExtPoint3d's version stops compiling. Center is probably declared in more than one module as well, or soon will be.

I could rename one of the functions. That would ripple through every caller, so I'd rather qualify the calls here: SupExtExtents3d.Center for the extents and SupExtPoint3d.To2D for each corner. The new SegmentList code already calls SupExtPoint3d.To2D the same way. Behaviour should not change, so I should check that the old bare Center really went to SupExtExtents3d. The rest of the project still needs a search for other bare To2D or Center calls. A test should confirm that the project builds and that the box polyline's four vertices and label position match earlier output.